Reward and item display code uses the vague name `num` for quantities. In `ClassRwd.SetIcons` and the related item/star widgets, it reads like an index or a generic number rather than an amount. Parameters and locals should be named so that it is clear they hold a count. Behaviour must stay the same.

In `ClassRwd.SetIcons`, the parameter `num` is the quantity of a goods item. It is multiplied by `CPlayerDataManger.ProduceRate`, cast to int and shown with a "×" prefix. The name is easy to confuse with `Item.Num`, the display string it feeds. The same pattern shows up in `CDunGoodsItem.SetInfo`, in the local in `OnlineRwd`, and in `BattleNode.SetStar`. In `SetStar` the parameter sits next to the `starNum` field, which is the maximum number of stars. So I'm renaming all of them to `count`, one consistent name.

This is a pure rename of parameters and locals. The `Num` property and the format strings stay untouched, so the output is unchanged, including the produce-rate scaling and the truncating cast. Callers that pass the value by position compile without changes. I still need to search for any call that uses the named argument `num:` against these methods. No new test is needed beyond confirming the build and that the displayed amounts and stars look the same.